The Mono workaround for background pictures read from 24-bit files is copied in two places. When the ad bitmap is generated, the picture is reloaded as a 32-bit copy so MakeTransparent works. The transparency-colour chooser does the same so its PictureBox draws the picture. Both places should load the picture the same way, with the reason stated once.

Today GenerateBMP builds a Bitmap from BIFileName, copies it into a new Bitmap, and disposes the first one. It does this because under Mono, MakeTransparent leaves a picture read from a 24-bit file opaque. The dialog code that opens FTransChose does almost the same thing with txtBIFileName.Text, because Mono's PictureBox draws nothing for such a picture. Each copy carries its own comment naming only one of the two symptoms. If someone later changes how the picture is read, the two paths can easily drift apart.

I want one public static helper on PixelGrid that takes a filename and returns the disposable 32-bit copy, with a comment covering both Mono symptoms. Both callers will use it. It is static because the dialog has no grid instance to call it on. Error behaviour stays with the callers: the dialog's call is inside a try, and a missing file still throws from the Bitmap constructor. A test should check that a 24-bit file comes back as a 32-bit image, and that MakeTransparent then clears the chosen colour.